The first level's spaceship scene needs its board computer as part of the ship's hierarchy. Today the board computer can only be built through the registered "Chars/BoardComputer" prefab lambda, so scene-building code can't create and parent one directly. Scene code should be able to get the same board computer hierarchy on demand, with the prefab registration still producing an identical object.

Right now the board computer hierarchy is assembled inline inside the lambda passed to Engine.RegisterPrefab("Chars/BoardComputer", ...). It creates a root carrying the BoardComputer component, then the Face, Mouth and Eyes sprites, then a MobileUnit child holding Head and Lines sprites and three drones, Drone1 to Drone3. Because that logic lives only in the lambda, the scene setup for the spaceship can't reuse it without duplicating the construction or going through the prefab registry. I'd rather not copy the code, since two builders for the same structure would drift apart.

I'll move the body into a public static method on Prefabs that returns the GameObject. The registration then just calls that method, so the registered prefab stays exactly the same. The scene code can call it, then set the result's transform.parent to the ship. The method name matches the component type BoardComputer. Inside the class, typeof(BoardComputer) still resolves to the type, but the shared name needs a quick compile check. A test should confirm that the prefab and a direct call both produce the same child names and order, including exactly three drones under MobileUnit.